In this exercise view, selecting an exercise in the detail pane's list leaves the status bar empty, unlike other views. The title line also misleads: it shows no weight at all when the user has no start weight unit, and gives no sign when no weight is recorded for the day. The title should show the same weight the line calories are computed from, in the user's unit (or kilograms), and say "No weight recorded" when there is none.

Today GetStatusBarObject returns null, on the reasoning that the line grid and the result lists report through their own registrations. The detail pane's list has no such path, so its selection never reaches the status bar. I forward the call to detailPane.GetStatusBarObject(). The line grid keeps its own registration, so that behaviour should not change. I also give other code a way to reach the pane, because other parts of the view probably need it. Before relying on the forwarding, I still need to check what the pane returns when nothing is selected.

The title currently calls user.WeightOnDate(date, unit) and only does so when StartWeightUnit is set. So a user without that unit sees no weight, and a day without a weight shows nothing at all. I switch to user.GetMeasurement(MeasurementKind.Weight, date), which gives grams, because that is the value the calories work from. I then convert it using the unit's numeric member, oddly named Name. If the unit is missing or that member is not positive, I fall back to MeasurementUnit.Kilogram, which also guards against dividing by zero. A value of zero or less produces "No weight recorded". Tests should cover three cases: a null unit falls back to kilograms, a day without a weight shows the new text, and the status bar follows the pane's selection.